The GameManager field that tracks whether the game is running or paused has a misspelled name, `startOrPaus`. Every game window and the socket handler read or write that name. Rename it to the correctly spelled `startOrPause` so the code reads cleanly and the shared state is easy to find, with no change in behaviour.

The `startOrPaus` field on GameManager is the one shared flag for the pause state. The socket handler sets it to `pause` on pauseGame and to `start` on continueGame. Each game window's ShowPuaseBg compares against it to decide whether to show pauseBg and call PauseMidi, or to hide the background. Both pause and resume send the same "ShowPuaseBg" event, so this field is the only thing that tells the two apart. That makes its name worth getting right.

I'm renaming the field itself rather than adding a correctly spelled alias. Two names for one state would invite drift. A public field rename breaks every reference at compile time, so the compiler catches any missed use in AnimalGameWindow, FruitGameWindow, ProGameWindow, HandGameWindow and SocketUnity. The comments that name the field, in the ShowPuaseBg summary and the resume comment in SocketUnity, should change too. ShowPuaseBg and its event string have the same typo, but I leave them alone. Other code probably dispatches that event by name, so renaming it is a riskier change for a separate step. One risk remains: if the field is serialized anywhere, its stored value keys off the old name. That needs a check, though the default of `start` limits the impact. Any test only needs to confirm that pause and resume still show and hide the background as before.